Many game-logic classes, HxZodia among them, each keep their own identical copy of the same two helpers. One dispatches an "event_out" UI event on root. The other builds and sends an HxMessage. This duplicated boilerplate should be consolidated into one shared place, so fixes or behaviour changes only need to be made once.

In HxZodia, Out(node, from, things, param) calls this.root's "event_out" with a dynamic object. That object holds from, node, "click", param and things. Send(code, serverData) builds an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager. Classes like HxSoul, HxRanking, HxCheckHero and HxSuitSynthesis carry the same bodies verbatim.

I could keep the per-class methods and have them delegate. The cleaner route is to drop them and call a static HxMain.Out that takes root explicitly, plus a static HxMessage.send. The payload stays identical. Within the code I'm looking at, HxZodia never calls its own Out or Send, so its copies can simply go.

The risk is that these are public virtual members. Any subclass override, or any dynamic dispatch by name through the haxe runtime ("Out"/"Send"), would break. That probably needs a search before removal. A test should confirm that the shared helpers emit the same event object and message content as the old ones did.